The method in LoggerPlugin that maps a short channel mode code such as CNT, VOX or OFF to a descriptive name keeps the uppercased input in a local called "stored". The name is misleading, because nothing is stored. Readers should be able to tell at a glance that the code is only comparing a normalized copy of the input. Behaviour must stay exactly the same.

The method returns an empty string for a null shortname. Otherwise it uppercases the input into a local named `stored` and compares that against "CNT", "VOX", "OFF", "LPS", "EXT", "CMP" and "N/A". It returns the matching long name, or null if nothing matches. The name `stored` suggests the value is persisted or cached somewhere. It is only a case-normalized copy used for the comparisons, so I'll rename it `upper` to say what it holds.

This is a pure local rename. The null guard, each literal, each return value and the null fallback stay as they are. Nothing outside the method can see the local, so no callers need to change. I'm keeping the if/else chain rather than turning it into a switch or a dictionary, so the change stays a readability fix only. A test should confirm that mixed-case input such as "vox" still maps to "vox", "n/a" maps to "not available", null gives an empty string, and an unknown code gives null.